I want a test that proves assembly charts can find products created in the host after the plugin has loaded. To cover this, the test has to start a second API server on its own free local port, alongside the shared test host's server. Today the only code that picks a free port is buried inside the test host's start-up, so other tests cannot reuse it.

Right now Start in the test host picks its port inline. It opens a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, and builds an http://127.0.0.1:port/ address into ServerAddress. Then it stops the probe and starts the ApiServer on that address. The new chart test needs the same thing for a second server: it writes a fresh data file with Укроп added, points the authorization's ServerAdress at a separate port, and runs its own ApiServer in a using block. It can't reuse ServerAddress, because the shared server already listens there.

So I'm pulling the probe out into a public static FreeAddress that returns the address string, and having Start call it. Behavior stays identical. The usual small race remains: the port is only free at the moment the probe stops.